Two upgrade bugs. At the top upgrade level, tapping the price with too little cash opens the store, because a price is still quoted for a level that does not exist. And races ignore saved upgrade levels, acting as if every car were level 0.

Today CashRequired always returns levelPrices[type] times the current level plus one, even when the car already sits at totalUpgradeLevels. The garage shows "MAX", but the price logic still sees a nonzero cost. With too little cash, buying probably falls through to the in-app store. I'll make CashRequired return 0 once the level is at or above totalUpgradeLevels. This keeps the "nothing left to buy" rule in one place rather than adding a separate guard in every caller. Still, I need to check that the garage's buy path treats a 0 price as nothing to buy, and does not treat it as a free purchase that raises the level.

The second problem is that the static level values start at level 0 and only change when something calls UpdateData or Fill. So a race scene never loads the saved Upgrades, and enemy torque built from currentAcceleration stays at base. Calling UpdateData from Start fixes that wherever the component lives. Tests should check two things. First, at max level with zero cash, OnPriceClicked leaves inAppUI hidden, cash unchanged and the level unchanged. Second, a saved acceleration level for car 0 changes enemy engineTorque in a race.